Several data-access methods in this class can throw a NullReferenceException from their cleanup block. This happens when the connection object was never created, for example because creating it failed. That secondary exception replaces the original error, so the real failure gets lost. The cleanup should tolerate a missing connection, so callers see the actual problem.

Each of these methods closes and disposes `conn` in a `finally` block, and the comment says that block runs on every path. That is the problem. If something before or during the connection's creation throws, `conn` may still be null when the `finally` runs. `conn.Close()` then throws a NullReferenceException, which hides whatever exception was actually in flight. I still need to check how `conn` is declared and initialised in each method. It is probably set to null before a `try` and assigned inside it. The same pattern appears in six `finally` blocks, covering the methods that return `objData` and the ones that return `ResultCd`, so all six need the fix.

The least intrusive fix is to guard `Close` and `Dispose` with a null check and leave the rest of each method alone. Converting every method to a `using` block would be tidier, but it means restructuring the whole try/catch/finally in each of them. A simple guard also keeps the close-then-dispose order. A test should force connection creation to fail and then assert that the original exception reaches the caller, not a NullReferenceException. A second test should confirm that the normal path still closes the connection.